In `@global.chPos_func` the local `scale` does not hold a scale at all. It holds a screen-space point that is then converted to world space, so the name misleads anyone reading or editing positioning code. It should be renamed to say what it holds, with no change in behaviour.

Right now `chPos_func` builds a Vector3 called `scale`. It sets x to half the screen width plus `widthRlCenterShift_fl * Screen.height`, sets y to `Screen.height` minus `heightRelShift_fl * Screen.height`, and sets z to 0. It passes that vector to `Camera.main.ScreenToWorldPoint` and then replaces z with the caller's value. The vector is a screen position in pixels, and calling it `scale` invites confusion with the scale helpers in other scripts. I'm renaming it `screenPos_vec`, in the same name-plus-type-suffix style the codebase uses. I'm not folding it into an inline constructor, because that would be more churn than the clarity gain is worth.

The arithmetic, the z override and the return value stay exactly as they are, so no caller changes. Sibling scripts carry similarly misnamed locals, and I'm cleaning those up in the same sweep. No test should show any difference: positions for given shifts must stay identical.